The EstadoCuentaTerceros form does not compile. Its setup code attaches handlers for bar button clicks and other events with AddHandler, but the methods those AddressOf references name do not exist in the class. The project should build again and the form should open, with each wired-up event resolving to a handler of a compatible signature. Several other forms in the project have the same problem.

The setup routine in EstadoCuentaTerceros attaches events with AddHandler, for example BarButtonItem4.ItemClick to BarButtonItem4_ItemClick and BarButtonItem5.ItemClick to BarButtonItem5_ItemClick. The class does not define these methods, so every AddressOf fails to compile and the whole project stops building. The earlier AddHandler lines probably name the form's Load, BarButtonItem1 through 3 ItemClick, and GridView1 RowUpdated and DoubleClick in the same way. I will check each one against the names I declare. Other forms have the same pattern, including ShiftCutForm, ChequePaymentForm, ChequeForm2 and ChequeMovementsForm, so I will fix them the same way.

I want to keep the existing wiring and not delete the AddHandler calls, because the controls are meant to respond to these events. I will declare a private Sub for each referenced name. The ItemClick handlers take DevExpress.XtraBars.ItemClickEventArgs. The grid and Load handlers take plain EventArgs, which VB's relaxed delegate conversion accepts for the more specific event argument types. The bodies stay empty, so these actions do nothing yet. The check is that the project builds and the form opens without an exception while each handler is being attached.